The trailer's ground-skin controls repeat the same body over and over. Next and Previous each look up the ground skins module and compute a wrapped index, differing only by +1 or -1. The three "activate" methods for groundWhite, groundPolyWhite and groundWhiteStripes each repeat the same module lookup and index search, differing only in which sprite they use. Because of this duplication, a change to how skins are cycled or picked has to be made five times. The goal is to remove the duplication while keeping every public method's name and behaviour exactly as it is.

Today GroundSkinNext and GroundSkinPrevious each fetch ManagersRefs.instance.groundSkinsModule. They then call ActivateSkin on MathCyborg.Mod of lastSelectedSkin plus or minus one, taken over groundSkins.Count. GroundWhiteActivate, GroundPolyWhiteActivate and GroundWhiteStripesActivate each fetch the same module and call ActivateSkin on groundSkins.IndexOf of a SpriteRenderer field's gameObject. Only two things vary: the step and the renderer. So I want two private helpers, one that takes an int step and one that takes a SpriteRenderer, placed in a MAIN METHODS region above GET METHODS. This matches how the neighbouring trailer classes are being tidied, with AddLength and SetRootBodyPartsActive.

I could have turned the public methods into one-line expression bodies that still inline the module lookup. That would still repeat the lookup and the Mod or IndexOf call in every method, so a helper is the better choice. I'm keeping the public methods rather than replacing them with parameterised ones, because they are probably called by name from trailer tooling or buttons, and those callers need no change.

Edge cases to preserve: Mod must still wrap -1 to the last index when lastSelectedSkin is 0, and wrap Count back to 0 on Next. IndexOf returns -1 when a renderer's gameObject isn't in groundSkins. I'm not changing that behaviour, and whatever ActivateSkin does with -1 stays as it is. The module is still read at call time, not cached, so it keeps working if the singleton is replaced. A test should pin down three things. From skin 0, Previous selects Count-1. From the last skin, Next returns to 0. Each activate method selects the index of its own renderer.